The REST protocol stack no longer lines up with the shared definitions it depends on. The request-processing flags have new names, and the status and error enums have changed, so this handler's dispatch and its certificate-update lookups point at values that no longer exist. Several imports have also gone stale. The handler should compile again and keep routing every device action exactly as before. Separately, when registration of an API instance fails, the alert it raises should carry a specific registration-failure code and a neutral connection status, not a generic failure tagged "other", so that operators can tell what went wrong.

Today the handler sends device actions by comparing `messageDefinition.RequestProcessing` against a set of flags. `NoActionAvailable` produces the "not supported" error. `PushFirmwareUpdate`, `CustomDeployCertificate`, `GetTextResponse`/`GetChunkedBinaryResponse` and `PushFileFromFilestore` each start a background task and return null. The two root-certificate update paths look up their message definition with `UpdateConnectRootCertificateFile` and `UpdateFilestoreRootCertificateFile`. The shared `RequestProcessingFlag` enum now uses different, more descriptive names. The neighbouring TCP handler and the other REST handler already use `Regular`, `DiscoverDevices` and `SearchNewDevices`, so every one of these references has to move to the new names or the stack won't build.

The mapping is one-to-one, so I'm only renaming and changing no behaviour. `NoActionAvailable` becomes `NotSupported`. `PushFirmwareUpdate` becomes `DownloadFirmwareFileFromFilestoreAndPushToDevice`. `CustomDeployCertificate` becomes `CustomCertificateDeploy`. The text and binary pair become `DownloadTextResponse` and `DownloadBinaryResponse`. `PushFileFromFilestore` becomes `DownloadFileFromFilestoreAndPushToDevice`. The two certificate flags lose their "File" suffix, and "Filestore" is now spelled `FileStore`. The order of the checks stays the same. The not-supported check still comes before the initialization check, and each async branch still hands off to the same `Process...Async` method. I could add a compatibility alias on the enum so the old names keep working, but the other handlers are switching to the new names outright. Two names for one value would only hide which name is the real one.

The registration-failure alert is the one place where the meaning changes. Right now `ValidateRegistrationAsync` failing builds a `PACustomAlertMessage` with `PAErrorCode.Generic_Failure` and `ConnectionStatusEvent.Other`. The error enum now has a specific `RegistrationFailed` code, and using it tells the consumer the cause without making them parse the message text. For the status I'm using `ConnectionStatusEvent.None`. The other handler now uses `None` as its neutral starting value where it used to use `Unknown`. A failed registration is not a connection-state transition, so the neutral value fits better than "other". I'll still check how `ConnectionStatusEvent.Other` is used elsewhere, to be sure no consumer filters alerts on it.

The imports for `PrintServer`, `NetworkScan`, `ConfigurationFeatures` and `ApiDefinitionLoader`, and the `ConnectDevice` alias, appear to be unused in this file now. Some of those namespaces have probably moved or been removed along with the restructuring. I'll drop them and let the compiler confirm that nothing here still needs them. `Dratavo.PrintServer.Common.LanguageConverter` and the Print, Webhook and BulkImportHandlers imports stay.

The main edge case is a definition file or stored configuration that still names the old flags as strings. If `RequestProcessing` is deserialized by name, old API definitions would fail to load or fall back to a default. A message definition with an unrecognized flag then probably falls through to the generic path instead of its special handling. That needs a look wherever API definitions are parsed. The renamed certificate flags also mean `GetMessageDef` returns null for any definition still keyed the old way, which surfaces as the "Cannot find message for updating ... root certificate" error. I'd rather find that in a test than in the field.

Tests should pin down the dispatch. There should be one case per flag, checking that the matching background processor is invoked and that the synchronous result is null. A definition marked `NotSupported` should produce the "Action ... is not supported by device ..." error. Both certificate-update methods should find definitions that carry the new flags. A failed registration should produce a `PACustomAlert` whose alert carries `RegistrationFailed` and `ConnectionStatusEvent.None`.